The support lattice code is hard to read and maintain because several members it depends on have short, meaningless names: the accessor for an object's mesh list, the identity matrix, the matrix factories for translation, rotation and scale, the undo-history step runner, and the object's display name. Anyone reading the selection, picking, drawing or transform code has to look each one up to know what it does. These members should carry descriptive names throughout the lattice and its callers, so the code reads plainly. Behaviour must not change at all.

Today SupportLattice leans heavily on its base class's mesh list through a call named xgx(). It uses it in HasObjectWithId, FindGroupIndex, the pick-mask lookup, select-all and deselect-all, the render pass, pick clearing, and the geometry setup. That setup either casts entries 0 to 3 to InstancedGeometry or creates the four buffers and appends them. The accumulated preview transform resultScale starts from Matrix42.wxz, and the draw pass resets its local transform to the same value. Translate, Rotate and Layout compose resultScale with Matrix42.xav, xap and xaw. The grouped undo step goes through undoHistory.mdn, and LogCounts prints the object's name from a field called atpq. None of these names says what it is, which makes it hard to check the logic.

The need is purely readability. From how each member is used I can tell what it means. wxz is the starting value for an accumulating product, so it is the identity. xav takes a single offset vector, so it builds a translation. xap comes in two overloads, with and without a center, and feeds Rotate, so it builds a rotation. xaw with a center, like xbd elsewhere with three factors, is scaling. mdn runs an undo step for a group that has children. atpq is the label that SceneState lowercases and feeds to the unique-name check. So I am renaming them to GetAllMeshes, IdentityTransform, CreateTranslation, CreateRotation, CreateScale, RunStep and Label.

I am doing this as a rename of the declarations plus every call site, not by adding wrapper aliases next to the old names. Aliases would leave two spellings in circulation, and readers would still meet the opaque ones. A single rename keeps one meaning per name. Because these members live on shared types (Matrix42, the object-group base, the undo history), the rename has to reach other files too. That includes SceneState's transform fields and name handling, SliceCurvesCommand, WorkPlanePanel, and probably more. I still need to sweep the whole project for leftover uses. That covers other classes that expose a method also spelled xgx; whether those are the same member needs a look.

There are a few places where I have to be careful. Layout stores the result of the scale factory in a local called aRotation. I am not touching local variable names in this pass, but the call must map to CreateScale and not CreateRotation. Otherwise the scale tool would silently rotate. Both xap overloads must map to the same new name so overload resolution still picks the one with center or without it. In FindGroupIndex and the geometry setup the accessor is called repeatedly. That is unchanged in cost and behaviour, just spelled differently, and I am not restructuring it into a cached local here.

Nothing semantic moves. The Tip-node snapping still uses the owner's first mesh, and the draw pass still applies resultScale only in TranslateMode when the owner condition holds. The index order of node, base, beam and plate geometry stays 0 to 3, and LogCounts prints the same string pieces with the label in the same position.

For verification, the first check is that the build succeeds with no remaining references to the old names. Beyond that, a test should pin that a fresh SupportLattice's resultScale equals the identity. It should also pin that translating by an offset yields the same matrix as composing with a translation of that offset. Scaling through Layout should produce a scale and not a rotation, and select or deselect with id 0 should still touch every mesh in the list.